When a team member turns down a match, the host's side does not end up where it should. In a 3V3 arena match the host's sign-up stays registered as if it were queued again, when the sign-up should end. In a dungeon match the host gets no text saying why the match vanished. When the member accepts, the host's match window should mark that member as accepted, and not the host. The arena combat log should also name the opponent of each fight. Without these, players are left unsure about their match and sign-up.

Today the base manager's MemberRejectRe treats a refusal as "the match is gone and the sign-up queues again". The only test covering this is the 3V3 one. It checks for the arena decline text, a null MatchOkInfo and an arena state of Registered. That pins the re-queue behaviour, which is the opposite of what I want. The dungeon manager has no override, so a refused dungeon match shows the host no notice at all.

I want a refusal to end the match and then the sign-up, with the host told in his own kind of match. I'll keep the clearing in the base MemberRejectRe and change its summary to say that the match is gone and a cancel of the sign-up follows. A cancel already leads the client out of the registered state, so the refusal path doesn't need to rebuild that. The other way would be to reset the registration inside MemberRejectRe on the client. That would copy logic the cancel handling already owns, and the two could drift apart. For the dungeon side, UETeamDungeonMan gets an override that calls the base and then shows TEAM_MATCH_MEMBER_CANCEL as an error notify, matching the arena's notice. The test server probably needs to send that sign-up cancel after a reject, and to report an accepting member to the host. Those sides still need a look.

The test becomes a three-step story and gets a new name. First the arena refusal: the dump holds "A team member declined the arena match.", DlgArena3V3Match is closed, and the 3V3 dialog's _registeredSprite is inactive. That last point is what proves the sign-up ended and did not re-queue. I then back out of the 3V3 dialog and the arena main menu through their back buttons. Then the dungeon refusal: after a match built with SignUpAndMatch, the dump holds "A team member declined the dungeon match." and DlgTeamMatch is closed. Last comes an accept. The member view's second cell shows the other role's name and its accepted sprite is active. The host's first cell keeps that sprite off, and _acceptButton is still active because the host hasn't answered yet.

Because the bot answers three times, I'll move the reply into a small helper that takes the bot and a yes-or-no. It waits for the PlatformTeamInvite with two members and copies platform_type, tid and wait_team_id into the reply. retcode is 0 to accept and 1 to refuse. Each wait picks up the next invite, so the three rounds don't confuse one another, provided every round makes a fresh invite with both members.

One thing to watch is ordering. The notify text may appear before the dialogs close, so each wait checks the text and the closed state in one condition rather than in separate asserts. For the accept, I wait on the sprite first and only then read the name label. That way the member view has surely been refreshed.

In the arena end-of-fight test, I'll keep the role built in setup in a local so I can check that the combat log's first cell names him as the opponent. That goes next to the existing "2 -> 1" rank change. I'll also reword its comment to say the won fight was against the role ranked above the host. And I'll drop the trailing second arena entry so the test ends on the combat log it is about.